Shifts that run past midnight are calculated wrongly. If an employee works from 14:00 to 02:00, or an event ends after midnight, the day and night work come out wrong, and actual work can even be negative. The reason is that times are compared as bare times of day. Such intervals should count the hours on both sides of midnight. For example, 20:00 to 02:00 should give 2 hours of day work and 4 of night. Night shifts are common, and the reports feed payroll.

Right now SetActualWork subtracts the beginning TimeOfDay from the ending TimeOfDay. An event from 22:00 to 02:00 therefore adds minus twenty hours, even though the full DateTime values would give the right four hours. So I subtract the DateTime values directly. IncreaseWorkingTime has the same flaw on TimeSpans: endingTime minus beginningTime goes negative once the end wraps past midnight. I add a day when the end is before the beginning. An end exactly equal to the beginning stays zero, not 24 hours, because the condition is "greater than or equal to". GetDailyTimeInPeriod assumes ending is greater than or equal to beginning, and its branches for 06:00 and 22:00 are written for that case. I could add wrap handling to each branch, but that is fragile. Instead, when ending is before beginning, I split the interval at midnight. I recurse on beginning up to one day, then on zero up to ending, and add the two results. Night work in IncreaseWorkingTime is probably total minus daily, so it follows once both parts are right.

The case where ending equals one day still needs a look to confirm each branch handles it. The 14:00 to 02:00 autofill test should pin 8 hours of day and 4 of night. A midnight-crossing event should give positive actual work. The calculators are changing too: they ignore open events and take start and end from the working events.